Geolocation on tweets in the panel is lost. When the panel builds its tweet display controls from fetched tweets, the longitude and latitude are read from each tweet, but they never reach the tweet object that the control carries around. Anything that later works with that tweet, such as a reply, a retweet or showing where it was posted, finds no location. The wanted outcome is that every tweet shown in the panel keeps its coordinates alongside its other details, like the sender and the auth tokens.

In the four loops that turn fetched tweets into display controls, each control `td` gets its tweet details through `td.this_tweet`: the sender goes into `tweet_from`, and `OAuthToken` and `OAuthTokenSecret` go in as well. The coordinates are the one exception. They are written to `td.GeoLong` and `td.GeoLat` on the control itself, and the code even marks them "data unused here". So the location sits on the control, while the object that represents the tweet, the one that is probably handed on to follow-up actions, never receives it.

The fix is to assign `tweet.GeoLong` and `tweet.GeoLat` to `td.this_tweet.GeoLong` and `td.this_tweet.GeoLat`, the same way the other fields are assigned, and to drop the misleading comment. I am choosing this over keeping the control-level properties and copying them across later, because that would leave two sources of truth for the same value. This depends on the tweet type having `GeoLong` and `GeoLat` members. If it does not have them yet, they need to be added in that class. It also needs checking whether `td.GeoLong` and `td.GeoLat` on the display control are read anywhere else. If nothing reads them, they can go.

The four loops are near-duplicates, so I change all of them the same way. Otherwise one timeline would keep coordinates and the others would not. Tweets without a location should just pass through whatever empty value the source provides, with no special handling. A test should load a tweet that has coordinates into the panel and check that the control's `this_tweet` reports the same longitude and latitude. It should do this for each of the four loading paths, and also cover a tweet with no coordinates.